The SX2K ACD record unit tests have fallen behind the production code. They build each SX2KACDRecord from the media returned by m_stats.GetMedia("1"), cast to SwitchMedia, and one test stores record.MiTaiCallControlEvent in a variable typed MiTaiCallControlEvent. Those types no longer line up with what the record constructor and that property now use, so this fixture, along with several neighbouring test files, is out of step with the library. The tests need to compile and run against the current API again, and keep checking that ProcessRecord succeeds on parsed MiTAI messages.

Each test in this fixture follows the same pattern. It parses a simulated MiTAI message, either through m_media.SecondaryParser or through a clone of it. It then builds an SX2KACDRecord from the media for node "1", the statistics manager, m_cs and the parser, and, except in the last test, asserts that ProcessRecord returns true. The media is obtained with GetMedia("1") cast via `as SwitchMedia`. The last test also reads record.MiTaiCallControlEvent into a local typed MiTaiCallControlEvent. From the neighbouring test updates, the record constructor probably now expects a MediaServer, and the property probably now returns jaltaRen.CallControl.Events.BaseCallControlEvent. I should confirm both signatures before editing.

The obvious alternative is to add a using directive and leave the local variable's short name alone. I'm choosing to spell out BaseCallControlEvent by its full namespace instead. That mirrors how the sibling files resolve ObjectLinkerMgr and GlobalStats, and it avoids pulling a whole namespace into a file where type names already collide. For the media, changing the cast to MediaServer is the smallest change. A direct cast would throw if GetMedia returned some other type. An `as` cast quietly yields null instead, and that would surface in the constructor or ProcessRecord rather than at the cast. So I keep `as` to stay consistent with how the tests are written today.

This fixture can't be fixed on its own. Other test files move to fully qualified ObjectLinkerMgr, use `using static` for DSYourSite, and pick up new IQ stat methods on the fake stats writer. Some assertions also change to match renamed AgentStates members, such as MKB and Unknown. All of these have to land together for the test project to build.

The tests themselves should still pin down the same behaviour. A record built from a freshly parsed message, whether from the shared parser or a clone, must report a successful ProcessRecord. The cloned-parser cases matter because the record reads from whichever parser it receives, and the comment in the fixture stresses that Parse must run before ProcessRecord. The last test only checks that the call-control event can be read without an exception. It makes no assertion on the value, and that is unchanged here.